The new-database dialog still checks the provider against the old nested Sql.ProviderType enum, while the rest of the project now uses DBProviderType. It should compile again and keep its behaviour: the Pervasive provider requires a path and gets its folder created, and other providers do not.

The dialog makes two decisions based on the provider. btnOK_Click creates the database folder only for Sql.ProviderType.General, and the enable check requires a valid path only for that same value. The comment in the enable check says it matches where the folder is created in btnOK_Click. Elsewhere in the project the comparisons against ProviderType.Pervasive are being moved to DBProviderType.Pervasive. General here probably meant the Pervasive engine, so I will compare both spots against DBProviderType.Pervasive rather than look for a matching "General" member. Changing only one of them would let OK enable without a path while the folder step still runs, or the other way round.

atbServer_Validating takes a bare CancelEventArgs. That name is probably ambiguous now, so I will fully qualify it as System.ComponentModel.CancelEventArgs to keep the handler signature compatible with the designer wiring.

A test should check three things. With Pervasive, an empty path keeps OK disabled and the folder is created on OK. With any other provider, OK depends only on the server field being filled and free of errors, and no folder is created.